Under Mono, the message dialog comes out far too short. The text box reports zero lines, so the dialog height leaves no room for the message. The dialog should size itself to the wrapped text on Mono the same way it does on Windows.

Today LinesCount builds an EM_GETLINECOUNT message, sends it through base.DefWndProc and returns m.Result. On Windows the native edit control answers with the line count, and that count includes the lines wrapped at the current width. Under Mono there is no native edit control behind DefWndProc, so the result comes back 0. The dialog then computes its height as 0 * Font.Height + 25 + 30, which leaves no space for the text. I could add a Mono-only branch, or count the entries in Lines, but Lines ignores wrapping. Instead I take the line index of the last character through GetLineFromCharIndex(TextLength) and add 1. That counts wrapped lines on both runtimes.

Wrapping only happens once the control has a handle, so I read this.Handle first to force the handle to be created. With empty text the method should still return 1. A test should pin down that a long string, wrapped at a fixed width, gives more than one line and agrees with the value that the dialog's height formula expects. The dialog's width clamp to MinimumSize is a separate Mono fix on the form.